Picking any of the scatter chart types in the New Chart dialog does not give the chart that was picked. For example, choosing the scatter bubble type and finishing the chart wizard without assigning variables should open an empty bubble chart, and it does not. Every scatter variant should open as the type the user selected. Creating a chart through File > New Item should also keep opening an empty chart window.

In frmNewChart, each chart-type button carries a Tag made of a group and a subtype separated by a semicolon. The scatter buttons use subtypes named "ScatterBubble", "ScatterBubbleLines", "ScatterSmoothLines", "ScatterLines", "ScatterLinesSymbols" and so on. Whatever reads that second part and sets up the chart probably knows these shapes under "XYPlot…" names, which matches the XY-plot naming the chart library uses. So the scatter subtypes are not recognised, and the chart probably falls back to a default type. The smallest fix is to rename the scatter Tags to "XYPlotBubble", "XYPlotBubbleLines", "XYPlotSmoothLines", "XYPlotLines" and so on. The other option is to add "Scatter…" aliases to the code that parses the Tags, but that would leave the designer and the parser using two names for one thing. Before changing anything, I still need to check the parser and confirm that every renamed value matches a name it accepts, and that no other code compares against the old strings.

For tests, I want one that drives the real UI. It opens a new book, starts tsbChartNew, selects cmdScatterBubble in the modal New Chart dialog, and clicks Finish in frmChartWizard with no variables assigned. Then it asserts that the active frmChart has Group0.ChartType set to Chart2DTypeEnum.Bubble. The dialog has its own message loop, so the selection has to be posted with BeginInvoke before the button is clicked. A second test checks that File > New Item with "DataChart" still opens a visible frmChart.